Both token generation methods carry dead code: each builds an error handler it never uses, and each loop takes a substring whose result is thrown away. This is clutter that misleads readers and triggers compiler warnings. The methods should read cleanly while producing exactly the same tokens as today.

Today, GenDisplayToken and GenRegisterToken each start by creating an ErrorHandler named massageBox that nothing in the method touches. Inside their date loops, each calls currentDayString.Substring(i, 1) as a bare statement and discards the result. The real substring work happens again a line later, inside the odd/even branch. Neither piece affects the result, because strings are immutable and the discarded call changes nothing. I will drop both pieces in both methods rather than route errors through the handler, since no error path here uses it. I still need to check that the ErrorHandler constructor has no side effects, because removing the instantiation would otherwise change behaviour.

The same tidy-up fits the neighbouring XML helper classes, which have unused locals, a discarded File.Exists call and needless casts, so I will clean those at the same time. The behaviour must stay identical. A test should fix the date and the MAC value and assert that both methods return the same token strings before and after the cleanup.